The Endless button on the main menu comes out with the wrong colours. When the menu checks whether Level 135 is done, the label text picks up the button's background colour and the background picks up the text colour. This happens whether the button is locked or unlocked. Each part should keep its own colour and change only its opacity: fully opaque when unlocked, translucent at 0.6 when locked. Otherwise the lock state looks wrong and the label can become unreadable.

In MainMenuButton the lock check first caches bgColor from the sprite renderer and txtColor from the Line1 TextMesh. It then builds the text colour from bgColor's RGB and the renderer colour from txtColor's RGB. That swaps the two colours instead of only setting alpha. The comment above it even calls the swap intended, but it isn't wanted. A dark label on a light button ends up as a light label on a dark button. The fix is for each part to keep its own RGB: textmesh.color from txtColor and renderer.color from bgColor, with alpha 1.0 in the unlocked branch (Level 135 completed or endlessOverride set) and 0.6 in the locked branch. The collider toggling and the lockObject toggling stay as they are. The misleading comment gets reworded to say that only alpha changes.

Caching both colours before writing is still worth keeping, so neither read sees a half-updated value. A test should give Line1 a distinct colour, for example opaque black, and assert that the locked state yields that same RGB with alpha 0.6. The renderer colour should probably get a matching assertion against its own starting RGB. The same should hold for the unlocked path at alpha 1.